The aircraft AI script works, but it is hard to read and maintain. Simple operations like nudging one Euler angle or moving down one unit per second are spread over long chains of throwaway `vector`/`num` temporaries. Loops over `weapon_fire` and the found ships use hand-rolled index counters. Locals are declared, set to a dummy value, then immediately reassigned. I want the script rewritten so each step reads as what it means, with meaningful names. Gameplay must stay exactly the same: heading, crash spiral, targeting, firing and damage.

Right now `Start`, `Update`, the firing coroutine, `ai`, the fire check and the trigger handler are all written in the same roundabout style. Changing one component of a transform property takes four to eight lines. The code copies `eulerAngles` into one vector and reads the component into a float, then copies `eulerAngles` again into a second vector. It sets the component there, bounces that through a pair of extra temporaries, and finally assigns it back. Every walk over `weapon_fire` or the tagged ships caches the array and its length in locals and increments a counter by hand. Names like `num4`, `vector18` or `array2` say nothing about what they hold. None of this is wrong, but the intent is buried.

The fix is to express each operation directly. For transform properties I copy the struct once into a named local such as `angles`, `local_angles`, `position` or `forward`. I change the one component with a compound assignment and write it back. Unity returns these as value copies, so the copy-modify-assign pattern is still needed. What goes away is the redundant second read and the chained temporaries. Where a value is only compared once, I inline the read: `transform.position.y` against -10, 2 and 2, and `mother.transform.position.y` against -4. The direction calculations toward the enemy, toward the mother, and the random wander vector become single normalized expressions assigned to `dir`.

For the loops over `weapon_fire` I use `foreach` with a `flash` variable. Nothing in those loops needs the index, and `foreach` over an array evaluates the field once, just as the cached local did. So the two passes in the coroutine, one on each side of the 0.05 second wait, behave as before. In `ai` I keep an index-based `for` over `ships`. The body assigns `ships[i] = null` for same-layer entries, and a `foreach` variable can't be assigned. That nulling only touches the array returned by `FindGameObjectsWithTag`, and I leave it as is. `nearest` and `distance` replace `num` and `num4`. The old `num` was reused later for the mother distance, and I inline that as a direct comparison against 30.

I need to check the edge cases where the shorter form could change behavior. `Random.Range(0, 180)` is the integer overload. Assigning it straight to `angles.y` converts it to float exactly as the explicit cast did, so the spawn heading stays in the same range. In the crash branch the x rotation, local z spin and downward drift must keep their rates of 30, 600 and 1 per second. The pitch-up below 2 units must keep its 90. The enemy-facing test must keep its `> 0.95f` threshold on the normalized offset. In the trigger handler I pass `paodan_con.damage` directly to `GetDamage`. The shell is still destroyed whether or not the aircraft is alive.

C# scoping also needs a look. `flash` appears in two sibling `foreach` blocks in the coroutine. `local_angles` appears in the crash branch and again in the low-altitude `else`. Neither block encloses the other, so that compiles. `position` and `forward` are locals in nested blocks and don't clash with the `transform` members of the same name. Nothing outside this script should need to change, since no public field, method or signature is touched. Other scripts that read `enemy`, `dir`, `action` or `fire` still need a look, but nothing about those members changes.

A test should show that behavior is unchanged. After `Start`, the spawn yaw falls in [0, 180), `cur_hp` equals `max_hp`, and every muzzle flash renderer is off. `ai` should pick the nearest Player-tagged object on a different layer. With no enemy and no mother, the aircraft should take 500 damage twice. Firing should turn on only inside the 0.95 cone. A dead aircraft should spiral and sink until y is no longer above -10.